Loading a scene description has two problems. First, cancelling a load does not stop it. The parser keeps running through the remaining sections and still calls the finish handler, so a cancelled load behaves like a completed one. Second, byte arrays such as texture data can come back only partly filled when the underlying stream returns fewer bytes than asked for. That silently corrupts the data and then misaligns every later read. Cancellation should stop the load before the finish handler runs, and a short read should fail loudly.

The parse coroutine reads sections in a fixed order: textures, light maps, the environment, materials, meshes, objects, and lights. Each section is driven through readArray and adds its share to Progress. At the end it calls finishParserHandler. Nothing between sections looks at ForceCancel, so the only way out is running to the end. I want a check for ForceCancel right after each section loop that ends the coroutine with yield break. That way a cancelled parse never reaches finishParserHandler. I am checking at section boundaries rather than per element because that keeps the reader in a consistent position. Whether readArray or the element handlers already check ForceCancel internally still needs a look; if they do, these checks just stop the next section from starting. The environment read sits between light maps and materials. Its position must not move, because the file layout depends on it.

The second problem is in the two byte-array readers. Both call reader.Read once and ignore the count it returns. BinaryReader.Read can return fewer bytes than requested, so the buffer is left partly stale, which matters most with the shared commonArrayByte. It also leaves the stream position behind where later reads expect it to be.

I'll add a readExact helper that loops until count bytes are read and throws EndOfStreamException when Read returns zero. I'm not using reader.ReadBytes because it allocates a fresh array, which defeats the reusable buffer, and it quietly returns a short array at end of stream. Tests should pin down three things. A stream that hands back data in small chunks must still fill the arrays fully. A truncated stream must throw. Setting ForceCancel partway through must skip finishParserHandler.